The enum for the network's chosen ending has an old name, and its "not chosen yet" value is called Unset. Other enums use None for that state. The type and its empty value should get names that match the rest of the codebase, with no change to gameplay.

In this file the ending is read in two places, both comparing `Ending` against `TaprootEnding.Unset`. The first is the long guard that decides whether a non-first node can be taken: surge survived, no ending chosen, node attuned but not rooted or unlocked, player standing at it, linked to an open attuned node. The second is the dungeon-reset message, which adds "(The ending already chosen stands.)" only when an ending exists. The enum is being renamed to `RootEnding`, with `None` as its empty value. Nearby enums are being tidied the same way, such as `SurgeState.Idle` and `WardenArchetype`. So both sites here must follow the rename, or the file will not build.

I am only swapping names, not adding a separate "is an ending chosen" helper. That keeps the change mechanical and the behaviour the same. I still need to check that `None` keeps the numeric value `Unset` had. If the ending is persisted as an integer, which is probably the case, old saves must load as "no ending". Tests should check three things. With no ending chosen, the claim guard still passes. The reset message has no suffix when there is no ending. The suffix appears once an ending is set.